When マスタ設定 applies changes while other screens, such as 合計残高試算表 (年間) or 仕訳入力, are still open beside it, those screens keep showing stale data. Before saving, the user should be asked whether the other screens may be closed. いいえ should save nothing, and はい should close them and save.

Right now the apply handler goes straight to GetMaster(m_tabCtrl.SelectedTab).OnApply() and then updates the main window's title through StandardMain or EasyMain. Nothing deals with screens already open in the main window. An open 年間 trial balance or day book keeps its old masters and balances, so a new 開始残高 or 補助科目 is not reflected there. The main form probably already has a notification path for this kind of question: ExecuteNotify on BTRMainBaseForm with a NotifyId of MAIN_CHANGE_MASTER. So before OnApply I cast ActiveMainForm to BTRMainBaseForm and send that notify. If the answer is no, I return early and save nothing. If the main form is not that type, apply goes ahead as before. I ask the main window rather than closing screens myself so that the prompt and the closing logic stay in one place.

Tests need to cover both answers. With いいえ, 年間 stays open, nothing is saved, and the value typed on the tab is still there. With はい, 年間 is closed, and when it is reopened it shows the new start balance with both sides equal. The existing test that checks a new 補助科目 in an open day book has to change: it answers はい, asserts the day book was disposed, and opens it again instead of clicking its tab.